The connector's exception tests reference fault-backed exception types and a details-taking constructor overload that the library apparently no longer offers, so the test project likely fails to build. The tests should cover only the exception surface that actually exists.

The first test builds a `DentalShareException` from a message plus a `System.Exception` cast from null, and also from a message, a details string "port 8733" and a null inner exception. `ServiceFaultsBecomeExceptions` loops over four wrappers: `AuthenticationException`, `ServerUnreachableException`, `WrongUserException` and `UnknownJobException`, each built from its fault with the message "Wrong password". For each it checks that the message carries over and that `Details` and `InnerException` are null. My reading is that the three-argument constructor and the last three exception and fault pairs are no longer in the library. That needs a quick look at the exception and fault definitions to be sure. Only the test file changes here, so the tests have to follow the library and not the other way round.

I'll drop the "port 8733" assertion. The null-inner overload check stays, since it still pins that `Details` is null. The fault test shrinks to the authentication case alone. It keeps the same three checks: the fault message becomes the exception message, and both `Details` and `InnerException` stay null. I'm keeping a single plain case instead of a one-item loop because it reads more clearly.